Every data-access routine in the DalviTra layer sets its SQL command timeout to a literal 600 seconds, copied into each stored-procedure call for marketing-org products, tray types, job roles, suppliers, product specifications, mass stock counts and so on. When that limit needs changing for a slow server, a large import, or a test setup that should fail fast, someone has to hunt down and edit every copy, and it is easy to miss some. I want one shared command timeout value that every database call uses, so it can be adjusted in one place.

Right now every command in this class has its own `CommandTimeout = 600` written inline. That includes the `SqlDataAdapter` for `rppsp_MARKETING_ORG_PRODUCT_List_Select` and the `SqlCommand`s for the detail delete, the save that reads back a Guid through `ExecuteScalar`, and `rppsp_MARKETING_ORG_PRODUCT_Details_Select`. The same literal appears across the other data classes too. Some set it in object initializers, some on `SelectCommand`, some in a statement on its own line. Nothing ties those copies together, so changing the timeout means editing everything.

I'll make `Database_Connection` the single owner of the value and expose it as `GlobalTimeout`. Every command then reads it in place of the literal. `Database_Connection` already hands out `SQLConnection` and `ConnectionString` to all of these classes, so it is the natural home. Callers need no new dependency. I'm not adding a timeout parameter to each method. That would just move the duplication onto the call sites. A shared base class for these DAL types would mean restructuring classes that currently only share the connection helper. `GlobalTimeout` should default to 600 so behaviour is unchanged unless someone deliberately sets it. Whether it also gets read from configuration can come later. `CommandTimeout` is an int in seconds, and 0 means no limit. Negative values throw when assigned, so the property probably wants to reject them up front rather than fail inside whichever query runs next.

The edit itself is mechanical but wide. In this class it touches four spots. Beyond this class, every other DAL file using the literal has to move too: tray types, job roles, suppliers, product specifications, mass stock and more. I need to search the project for any remaining `CommandTimeout = 600` or other hard-coded timeouts so nothing is left on the old value. I'll keep the surrounding logic untouched in every spot: command types, parameters, connection open checks, and the Guid casts on `ExecuteScalar`.

For testing, the key point is that each command copies whatever `GlobalTimeout` holds when the method builds it, so it is a snapshot taken at build time. A test can set it to a distinctive value, build a command through one of these methods, and assert `CommandTimeout` matches. A second test should confirm the default still yields 600 seconds.